When someone types a search in a quick-search tree and then clears it, nodes that are meant to stay hidden reappear. In the export column list, for example, the hidden key columns Id and Annot ID show up again. Clearing a search should bring the list back to what it showed before the search, masked nodes still hidden.

When the search text becomes empty, the code calls ApplyFindFilter and then, inside PerformUpdate, walks every node with NodesIterator.DoOperation and sets Visible to true. That is the cause: the masking that hid some nodes is undone as a side effect of clearing. The control already tracks masked nodes in maskedNodes and can ask OnMaskNode whether a given node should be hidden. So I will keep the single pass but set each node's visibility from that check rather than forcing true. When maskedNodes is null or empty I skip OnMaskNode entirely and every node becomes visible, as before. Expansion states stay untouched, and the comment needs to say that masked nodes are the exception.

The non-empty search branch probably needs a look too, to see whether it respects masking. For a test, I will open the Genes tab and wait for rows to load. Then I set SearchText to "Spliced", set it back to empty, collect the visible node texts, and assert that Id and Annot ID are not among them.